The WPF chart control class is still called LightningChartUltimate in Arction.Wpf.Charting. It should be exposed as LightningChart so users reference a single, shorter public name. The old references to DirectX-specific and licensing namespaces that no longer resolve should also be dropped, so the project builds cleanly.

The chart control is a sealed partial class split across many files. This file holds the part that computes the largest palette step count of the PersistentSeriesRenderingIntensityLayers, and it still opens the class as LightningChartUltimate. It also imports Arction.DirectX.Text, Arction.DirectX.Rendering and ArctionLicensing. Every partial declaration has to carry the same name, or the compiler splits them into two different classes. So this file must be renamed together with the main declaration, which derives from ContentControl. The same goes for the other partial files, for constructors such as ViewXY(LightningChart owner), and for the alias D in the SeriesXY files.

I am dropping the stale using directives here rather than keeping them. Other files move SharpDX types from SharpDX.Mathematics to the plain SharpDX namespace and drop the Arction.DirectX imports too, so these namespaces probably no longer resolve. Any remaining LightningChartUltimate references in XAML, docs or tests still need a look. A build that compiles every partial file under the new name should confirm the rename is complete.